The report-creation event handler and a couple of neighbouring services carry avoidable noise: types spelled out with full namespaces where the short name already resolves, a local that is computed and never read, and hard-coded media-type strings. It compiles and behaves correctly, but it clutters the code and trips analyzer warnings. I'd like this tidied so the code reads cleanly and the warnings go away, with no change in behaviour.

In StudyReportCreatedEventHandler, the fields and constructor parameters for the study app service and the report header fixer are written as Melteria.Pacs.IStudyAppService and Melteria.Pacs.IReportHeaderFixer, while every other dependency uses its short name. That namespace is probably already in scope, so the qualifier is redundant. Before I drop it, I want to confirm that no other IStudyAppService or IReportHeaderFixer is visible from this file, because otherwise the short name would become ambiguous or bind to the wrong interface. In the prior-study branch, priorReport takes the first published report of the second prior study. I need to check that nothing in the rest of that block reads it. The comment beside it talks about seeding a copy of the prior report, so it would be easy to assume the variable is used. If it is only an unused assignment, I remove it, and the Where/Any guard in the if condition stays as it is.

The same cleanup applies nearby. WopiWebAppService calls System.IO.File.WriteAllBytes, which can become File.WriteAllBytes if nothing else named File clashes there. StudyReportAppService passes "application/pdf" and "application/zip" as literals, and MediaTypeNames.Application.Pdf and .Zip carry the same values, provided System.Net.Mime is imported. None of this should change behaviour. A useful check is that the existing tests still pass and the PDF and zip downloads still return the same content types.